When the back office fails while a screen is loading, the error alert appears, but the screen's busy indicator stays on. This happens on the customer wall's first load and on its later pages, and on the commissions, commission details, autoship, customer and reports screens. After dismissing the alert, the user is left with a spinner that never goes away. Any failed load should leave the view model not busy, the same as a successful one. Then the alert is the only sign of the failure and the screen can be used again.

In the wall-items loader, the busy flag is raised on the main thread: IsPaginationBusy when paginating, otherwise IsBusy. The loader then awaits GetCustomerWallItemsAsync, updates StartDate and LastID, and sets WallItems. After a short page it unsubscribes the page from CellAppearing. It clears the flag with another BeginInvokeOnMainThread only at the very end. If the await throws, that last block never runs, so the flag stays true. Whatever shows the alert probably catches the exception further up, which is why the alert appears and the spinner remains. The other view models share this pattern. Commission details even has a comment saying an exception leaves IsBusy true.

The fix is to wrap everything after the flag is raised in try/finally and clear the flag in the finally. I keep the reset inside BeginInvokeOnMainThread so it runs on the same thread as the set. I don't catch the exception here. It should still propagate to whatever shows the alert, so swallowing it would hide the error. On failure, StartDate, LastID and WallItems are left as they were, so a retry continues from the same place. The CellAppearing unsubscription also doesn't happen, so scrolling can ask again. The same wrapping goes into the commissions, autoship, customer, reports and commission-details loaders. In commission details, GetPaidRank and GetHistoricalCommissionBonuses each get their own finally, because each has its own busy flag, and the outdated comment gets rewritten.

For tests, the customer-wall back-office-failure test should check that the displayed page's view model reports IsBusy false while the alert is showing. A new test should stop the back office, tap an autoship, expect the error alert, and check that IsBusy is false. Both checks go through Platform.Invoke so they read state on the UI thread.